The TObject-style helper members on class ec (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) use an unreadable type name, __na21253d601aa31a4612b438b, for the class-reference type. It appears in return types, parameter types and every cast into TObjectHelper. That makes the code hard to read, search and discuss. I want the class-reference type to carry a meaningful name everywhere it appears, with behavior unchanged. The same helper members in the other classes (eb, jv, ae, ah) need the same treatment so the codebase stays consistent.

Right now ClassType() returns __na21253d601aa31a4612b438b, and so does ClassParent. InheritsFrom takes it as its AClass parameter. The static helpers cast Self to it before forwarding to TObjectHelper. The methods only delegate, so the type name is the only thing standing in the way of readability. Its role as a class-reference type is clear from how it is used, and the [return: TAliasType(typeof(TClass))] attribute says it aliases TClass. So ClassReference describes what it is.

I'm renaming the type itself to ClassReference and updating every use, rather than adding an alias or wrapper next to the old name. A using-alias would work in each file, but it leaves the opaque name in the type definition, in TObjectHelper's signatures and in metadata. A wrapper type would change the types seen by callers of TObjectHelper. A rename keeps every cast, every signature and every TObjectHelper call shaped the same. The TAliasType(typeof(TClass)) attributes in this file stay as they are. In the ZaldeTix classes ae and ah, the attribute names the type directly in typeof, so it has to change there too.

This touches more than this file: the ec, eb and jv classes in Elrevia and ae and ah in ZaldeTix. The type's declaration, TObjectHelper's signatures and any remaining references probably also need updating, and I still need to grep for leftovers, including reflection that looks the type up by string name. A test should check that ClassName, ClassNameIs, InheritsFrom and ClassParent return the same results as before for a sample instance. The build should also have no unresolved references to the old name.